The enemy's pull toward the player depends on the frame rate: at a higher frame rate enemies accelerate faster, at a lower one slower. The pull should give the same acceleration per second at any frame rate, so gameplay feels the same on every machine.

Each time `Enemy` runs its chase step, it calls `enemyRB.AddForce(lookDirection * speed)` with a normalized direction. That step is probably called once per rendered frame, not once per physics step. The default force mode treats the force as acting over one fixed step, so the total push grows with the number of frames and not with elapsed time. The current test hides this. Its velocity check only asks that the enemy's z velocity becomes negative after ten steps, which holds at any frame rate. I could move the call into the fixed-step callback, but I would rather keep the method where it is and scale the force by `Time.deltaTime / Time.fixedDeltaTime`. Then a full frame's worth of force adds up to `speed` per second, whatever the frame length.

The test should fix the frame length itself. It should set `Time.deltaTime` to 0.01, step twenty frames (0.2 s), and expect the z velocity close to what a pull of 10 for 0.2 s gives, within a band of -2.2 to -1.6. That band allows for drag or mass effects, which I still need to check. The facing check stays as it is. I also need to look at how the test harness drives `fixedDeltaTime`, so the ratio is well defined.